The railings text and dialog code sits in a namespace called `Part006`, for example `App.Text.Part006` and `App.Fragments.Part006`. The name says nothing about what the code is for, so anyone browsing the dialogs has to guess what `Part006.ParameterEditor` or `Part006.StringTable` refers to. The namespace should be named after the railings domain so the code reads clearly.

Right now this dialog imports `App.Text.Part006` and aliases `StringTable` to `App.Text.Part006.StringTable`. It also declares and constructs its parameter editor as `Part006.ParameterEditor`, passing the settings' `F().A()` and `F().B()`. The code works, but the label is opaque. The dialog's summary comment and names such as `OnSpanRailingSummaryGridChanged` talk about railings, so `Railings` is the obvious name for the segment. I'm renaming the namespace segment rather than moving types around or adding forwarding aliases. A clean rename keeps each type's name and constructor arguments unchanged, and it leaves nothing stale for the next reader to wonder about.

The rename touches every consumer. That means the plain `using` directives, the `StringTable` and `KICORE` aliases, the qualified uses such as `Part006.ParameterPanel`, one fully qualified `App.Text.Part006.StringTable.GetString369()` call, and `App.Fragments.Part006`. The namespace declarations themselves also have to change. I'll search the whole project for any remaining `Part006` token, including in strings or resource lookups if any exist. The best test is simply that the build compiles. Beyond that, a quick check should confirm the dialogs still load their localized strings and that the editor's Changed and Applied events are still wired up as before.